In the document-handling code, the loops that compare stored documents against aDocumentName call their loop variable vFileName, even though the values are document names from GetDocuments, not file paths. Nearby code has similar misleading or misspelled names. The names should say what the values are, so maintainers don't confuse the two concepts. Behaviour should stay exactly the same.

Two loops walk the array from AddInfoData().GetDocuments(aAddInfoReport) and compare each entry case-insensitively with aDocumentName. One throws "Document already exists" on a match. The other sets vFound and breaks. In both, the iteration variable is vFileName, which reads like a path even though it is compared against a document name. In a class that probably also deals with real file names, that is misleading. I'll rename it to vDocumentName in both loops and leave the ToLower comparison, the exception text and the vFound/break flow untouched.

This is a pure rename, so there are no edge cases to handle. The same cleanup applies elsewhere. In another file I rename the GUID temp-name variable to vGuidName, drop a redundant ToString, and fix the misspelled handler vService_branerexGeAddInfoCompleted at every place it is subscribed, unsubscribed or defined. Existing tests should pass unchanged. One is worth pinning down if none exists: adding a duplicate name that differs only in case still throws.